The userProfile API helper methods each copy the static shared HTTP client into a local variable, named httpClient or client, and then call it through that alias. The alias adds nothing: it is the same instance, it adds a line of noise to every method, and it makes readers wonder whether a fresh client is being built per call. I want these methods to use the shared client directly. Behaviour must not change: same URLs, same verbs, same error handling. That would match the cleanup going on in the sibling msgQuery helpers.

Today every method in this file's userProfile helpers starts with an assignment such as System.Net.Http.HttpClient httpClient = sharedClient, or HttpClient client = sharedClient. It then issues GetAsync, PostAsJsonAsync, PutAsJsonAsync or DeleteAsync on that local. HttpClient is a reference type, so the local is just a second name for the static sharedClient. The local is never wrapped in using and never disposed, so nothing hangs on the variable existing. The cost is readability. It looks like per-call client creation, which is the pattern people are taught to avoid, and a reviewer has to scroll up to see that it is only an alias.

The fix is to call the methods on sharedClient directly and drop the locals. One alternative the code suggests is to keep the locals but give them one consistent name. That still leaves the misleading shape, so I would rather remove them. Another is to inject a client per method. That would change signatures that callers depend on and is out of scope. The same cleanup is being applied to the msgQuery helpers, where var httpClient = sharedHttpClient goes away and the tst/test variables become apiSrv. Doing it here too keeps the two files alike.

I need to be careful to touch only the client reference. The GET methods hitting /all/, /take100/ and /all/byManOrder/ keep their URL construction and their try blocks as they are. So does the first GET, which calls EnsureSuccessStatusCode, and so do putNewAsync, putModifyAsync and the delete init. In putNewAsync and putModifyAsync the response is not under using, while the content is. That stays as it is. It is not what this cleanup is about. In init the local was declared outside the try block and used inside it. Removing it shifts nothing about which exceptions are caught, because the assignment could not throw anyway.

The edge case that matters is whether sharedClient is ever reassigned between the old local capture and the call. In these methods the capture happened immediately before the first await on apiSrvCurrent, or right after the URL was built. With direct use, the field is read at call time rather than at method start. If some other code swaps sharedClient concurrently, the instance used could differ. That is probably not a real concern, but I should check that the field is effectively initialised once, ideally readonly. Nothing else in this file needs to change, and the public signatures stay the same.

For testing there is no new behaviour to pin down, so the goal is to confirm nothing regressed. A test with a stub handler behind sharedClient should check a few things for each helper. Each one should still send the expected HTTP verb to the same URL, including the trailing authString, comma-joined where the URL also carries a value. The PUT and POST bodies should still serialise the passed userProfile. The GET helper that calls EnsureSuccessStatusCode should still route a non-success status into its catch path. A build with warnings enabled also confirms that no unused locals remain.